The generated controllers wrap already-typed values in casts that change nothing, such as the perspective passed when the quick-preview model is built. This clutters the code and hides intent. The casts should go, with exactly the same values reaching each model.

When it builds the model for the Index action, the quick-preview controller casts the whole conditional over `_currentPerspective` to `FenlalioTrustQuickPreviewPerspectiveEnum`. `_currentPerspective.Value` is probably already of that enum type, and a literal 0 converts implicitly to any enum. So the conditional already has the enum type, and the outer cast does nothing.

I am removing only the cast and keeping the conditional. I could switch to `GetValueOrDefault`, but keeping the conditional preserves the same visible shape as the sibling controllers. It also leaves the comment above accurate: a null perspective still becomes enum value 0, while `CreateModel` passes the nullable through unchanged.

The same cleanup applies to the other generated controllers. That includes the perspective casts, the `ScreenCode` base-class cast, and the `long`, `bool` and wrapper casts. Each needs a check that the expression type really matches already, so no conversion is lost.

A test should check two things. With no perspective set, the model gets value 0. With a perspective set, the model gets that exact value.